The admin controller for elevator warranties doesn't do its job. It uses services it never receives. It writes to Artist and ValueDateUtc, which don't match the warranty record's Name and WarrentyStartDateUtc. Translations entered on the form are thrown away. Editing a warranty saves only a couple of fields and ignores everything else.

Admins should be able to create and edit warranties end to end:
- Every posted field is kept.
- The optional start date is entered in the admin's own time zone and stored as UTC.
- The per-language Name, Description and Body are saved.

Right now `ElevArtWarrentyController` calls `_dateTimeHelper`, `_elevArtWarrentyService`, `_customerActivityService`, `_localizationService` and `_workContext`, but it declares no fields and has no constructor, so nothing ever supplies them. Create and Edit also assign `Artist` and `ValueDateUtc`. The warranty model has `Name` and a nullable `WarrentyStartDateUtc` instead, so the controller probably doesn't build as it stands. `UpdateAttributeLocalesAsync` loops over `model.Locales` with an empty body, which means translations are silently dropped. Even if that loop did something, both actions call it before the record is stored. On Create the Id is still zero at that point, and localized values are keyed by entity Id.

First I give the controller its dependencies through constructor injection, following the usual nopCommerce fields-plus-ctor layout. The set is:
- customer activity, date/time helper, the warranty model factory and service
- localization, notification and permission services
- work context and `ILocalizedEntityService`

This needs `using` entries for `Nop.Core`, the plugin's Factories and Services namespaces, and the admin mapper extensions that provide `ToEntity`.

For locales, I save Name, Description and Body per language with `ILocalizedEntityService.SaveLocalizedValueAsync`. Each value gets its own call, and languages not present in the model keep their stored values. I guard against a null `Locales` by iterating an empty list, so a post without locale entries doesn't throw. On both Create and Edit the call moves after insert/update, so a real Id exists. I could instead go through `ILocalizationService`, but the dedicated localized-entity service is what the sibling controllers are moving to, so I use that here as well.

On Create, `Name` is assigned again after mapping, as `Artist` was, so the posted value is kept even if the mapping leaves it unset. The start date is nullable now. When it has a value, I convert it from the current user's time zone to UTC, so a 10:00 entry at UTC+2 is stored as 08:00. When it is null it stays null. On Edit, copying single fields by hand is exactly what left the other fields unsaved, so I map the whole posted model onto the loaded entity with `model.ToEntity(elevArtWarrenty)`. That mapping writes the raw local date, so the UTC conversion has to come after it, or each save would shift the date by the user's offset.

The other controllers in this plugin (supply, contract copy, maintenance) need the same treatment in parallel: injected dependencies, null-safe locale loops over Name/Description/Body, and the mapper extension import. Several things still need checking:
- `ElevArtWarrentyLocalizedModel` exposes `Name`, `Description` and `Body`.
- The warranty entity is set up for localized values.
- `IElevArtWarrentyModelFactory` and `IElevArtWarrentyService` are registered in the plugin's dependency setup, or the controller can't be constructed.
- An AutoMapper map exists in both directions between the model and `elev_art_warrenty`.

Tests should pin down these behaviours:
- A created warranty with locales stores localized values against its non-zero Id.
- A null `Locales` saves nothing and doesn't throw.
- A 10:00 start date from a UTC+2 user is stored as 08:00, and a missing start date stays null on both actions.
- An Edit that changes fields other than the name persists them.
- The "save-continue" redirect after Create points at the new Id.